When an existing invoice is reopened, the invoice form reloads its header from the invoice model, but most header fields come back empty or defaulted. Only the id and the number survive. Today that means the invoice date, due date, shop, Bob client, reference, shop sale-price coefficient, total excl. VAT, search period, site type, user, machine and modification date are all lost. Every header value stored on the invoice should round-trip into the model, so a reopened invoice shows what was saved.

The AutoMapper profile maps `FacAdmin` to `FactureModel` with explicit rules for only `Id` (from `FacId`) and `Numero` (from `FacNumero`). Its comment assumes the other members map by matching names. But every `FacAdmin` property carries the `Fac` prefix, so names like `DateFacture` or `MontantTotalHtva` never match `FacDateFacture` or `FacMontantTotalHtva`. AutoMapper's flattening does not help here: `Fac` is not a navigation the destination name could be split on. So those members silently keep their defaults, and the invoice form, which reloads the whole header from this model, shows a blank header.

I'll add one explicit `MapFrom` per header member: DateFacture, DateEcheance, IdShop, IdClientBob, Reference, CoeficientCalculPrixVenteShop, MontantTotalHtva, DateDebutRecherche, DateFinRecherche, TypeSite, User, Machine and DateModification. I'll correct the comment to say every name carries the prefix. I considered a global prefix-recognition setting as a shortcut, but it would affect every profile in the configuration. Explicit rules keep the mapping local and readable, and AutoMapper's configuration validation will flag any future unmapped member. The existing `NomSite` rule flattened from `FacIdShopNavigation` stays as is, including its null-guard behaviour when the navigation isn't included. The spelling "Coeficient" has to match the real property names on both sides, and the nullable versus non-nullable pairing of dates and ids probably needs a check.

Elsewhere, the invoice list's double-click now reads the `Numero` column rather than `FAC_Numero`, consistent with grids bound to the model's names. A test should load a saved `FacAdmin` with every field set, map it, and assert each model member equals its source. Ideally it should also reopen the invoice through the form and check that the header controls show the stored date, shop, reference and totals.